Printing a remisión from frmRemision does not reliably mark all of its trips as printed. That screen passes the remisión's tipo where the model expects a trip number, so the wrong trip, or none, gets flagged. Every print should mark all the remisión's trips as printed, whichever screen prints it.

Today actualizarNumeroImpresion bumps numeroImpresion and sets impreso on the remision row, but only where consecutivo > 0, so quotations are skipped. When that update touches a row, it calls marcarImpreso with the caller's fourth argument as numeroViaje: below 1 means all trips, otherwise that one trip. frmRemision sends its tipo in that position. Any tipo value of 1 or more is therefore read as a single trip number, which marks an unrelated trip or no trip at all. The existing test passes -1 for both documents, so it never exercises the frmRemision path.

I could change frmRemision to send -1, but the other screens already send -1 and no caller really picks one trip. So I'll have the model always pass -1 to marcarImpreso. I'll rename the parameter to tipoRemision and update the summary to match. The test should call with TipoRemision.CLIENTE_SE_LO_LLEVA and still find the remisión printed and the quotation not. It's probably worth checking that no other caller relies on single-trip marking.